When the app connects to MS SQL with Windows authentication and the connection test fails, it shows the error and then retries the same connection over and over. The user is stuck and cannot get past it. A failed Windows-authentication connection should report the error once and then give up.

Right now the connection loop calls testConnection. On an exception it builds the "Ошибка соединения с БД" message, shows it through WpfFormsLib.engineLib.tell, and continues. The loop only ends on a successful test, or when getConnStrWithPassword returns null because the login dialog was cancelled. With Windows authentication (isNtAutoriz) there is no dialog, so nothing changes between attempts. The same failure repeats forever, and the user can never cancel.

My fix is to return null right after showing the error when isNtAutoriz is set. That matches the existing cancel path, so callers already deal with null. SQL-login failures keep their current behaviour: the message, then the dialog again. I'll update the loop comment so it lists the new way out. I still need to check that every caller of this method handles null sensibly in the Windows-auth case. A test should confirm that a failing Windows-auth connection returns null after a single message, and that a bad SQL login still prompts again.